MergeAdapter keeps a data-set observer that nothing uses. ForwardingDataSetObserver can also be built without an offset, and then it quietly treats the offset as zero. Every observer should know where its child adapter sits in the merged list, and the unused observer should be dropped.

Right now MergeAdapter builds a ForwardingDataSetObserver in its constructor and keeps it in _observer. That instance is made with the one-argument constructor, so it has no offset, and Offset then falls back to zero through the null-conditional. As far as I can tell, the observers that actually forward child notifications are the ones built with the two-argument overload. If so, the field is dead weight, and the zero fallback only hides the mistake of registering an observer that has no position. I'll remove the field and its construction, fold the two constructors into one that requires the offset function, and make Offset call _offset() directly with no default.

Callers need checking. Any remaining use of _observer, or of the single-argument constructor anywhere else, will stop compiling, and that is the point. Passing a null offset would now fail when Offset is read instead of yielding zero, so callers must always supply one. A test should register two child adapters, change the second one, and check that the merged notification lands at the first adapter's count plus the local position.